The memory alert queries for "yesterday" stop covering yesterday in a long-running process. The window bounds are fixed when the type is first used, so a day or a few hours later, queries look at the wrong period and miss events that really happened yesterday. Each query should use a window based on the time it runs, in every place that builds these bounds.

MemoryData exposes TimeFromYesterDay00h and TimeFromYesterDay24h as public static string fields with initializers. Those run once, when the type is initialized, so the milliseconds-since-midnight values are captured at that moment and reused for every later query. In a process that stays up, the offsets fall behind real time and the window drifts away from yesterday. The same pattern, plus TimeFromPresentDay, exists in two classes in the Business namespace, probably MemoryBusiness and MemoryPerformanceBusiness. I need to fix all three, or the readers will still disagree with each other.

I will turn each field into a static read-only property with a getter that runs the same DateTime.Now arithmetic. Callers keep reading the same names and still get strings, so call sites should probably build unchanged, though I should check for anything that assigns to these fields. A cache with a refresh rule would only move the staleness around. The getter reads DateTime.Now several times, so the parts can come from slightly different instants. That is tolerable for a millisecond offset and is not what I am fixing here. The doc comments that say "computed once" need to say the values are recomputed on every read.

The test should read all three once to force type initialization, then sleep for a couple of seconds. It should then write five PLA memory alerts at one second past yesterday's midnight and check that the business alert, the event count and the controller alert all report them.